The dungeon test walks a player from the city's gold "not enough" dialog into the first Forest Edge copy, but after clicking Enter it only runs the client for a fixed three seconds and prints the screen to the console. It asserts nothing along the way or at the end. A broken chapter list, wrong star count, missing copy remark, or a server that refuses the dungeon login would all pass. The test should check that the chooser shows the chapter's copies and data correctly, and that entering really replaces the chooser with the copy's scene.

Today the test enters the city as "diver01", clicks the gold add button, and waits for the quickbuy dialog's first way, "1.Forest Edge". It clicks that way, waits for copy 1101 in the chooser, and clicks through the chapter and difficulty panels. After Enter it calls RunFor(3f) and writes every screen line out with Console.WriteLine. That dump is for a person reading the output, not an assertion, so whatever happens after the chooser goes unchecked. The `using System` import exists only for that Console call.

The journey covers four things I want pinned down: the chooser is filled from the server's chapter info, the role's star total is shown, the difficulty panel carries the copy's remark from game.db, and the server accepts the PVE battle request and dungeon login. Each should become an assertion on the rendered screen. Screen() returns the labelled lines, so Assert.Contains on exact lines fits the style RunUntilShown already uses.

Once 1101 "Forest Edge" shows, I will also assert 1102 "Wolf Den", 1103 "Ruined Watchtower", the chapter title "The Dark Forest", and the star label "0/495" in the top-left body. A fresh role should have zero stars. The 495 total has to match what the data gives, so I should confirm it against the chapter data rather than trust it. Once the difficulty title reads "Forest Edge", I will assert Label_TipDes shows "Wolves roam the edge of the forest." That line proves the remark really comes through.

For entering, a fixed wait is fragile. It can be too short on a slow machine, and it proves nothing on a fast one. I will instead use RunUntil with a condition and a description, "the copy's scene", waiting until no screen line starts with the chooser prefix. If the server refuses the login, the chooser stays up and the wait times out with a readable message. I could look for a specific node in the copy's scene instead. But I don't yet know a stable path there, and the chooser disappearing is the observable sign that the city UI has given way. I still need to check that RunUntil takes a predicate and a label in that order, and that its timeout fails the test rather than returning quietly.

To keep the paths readable I will add a Chooser constant for the chooser camera path and a local for the quickbuy checkbox. The comments will state the client's route: type_objectguid ways, then the chooser, then the difficulty panel, then server entry. Since the condition uses Any, the import changes from System to System.Linq. Console is no longer used, so System can go.

One risk is that Screen() is called several times between actions. That should be fine because no run step happens between those calls, so the assertions all see the same frame. The other is that the chooser may stay up for a frame or two after Enter while the scene loads. Waiting until it disappears handles that, unlike checking once.